When a Win32API StringPtr buffer is set shorter than the string it holds, the native buffer is filled with characters and no terminating null. Native code and our own reads then run past the end of the buffer. A short buffer should instead hold a truncated string that still ends in a null, so that "abcdef" in a four-character buffer reads back as "abc".

The allocation routine reserves Size*2 bytes. It turns AsString into a null-terminated char array and copies the smaller of Size and the array's length. When Size is at least the array length, the terminator is copied along and all is well. When Size is smaller, only the first Size characters are copied, and the terminator never lands in the buffer. The guard `val.Length > 0` does nothing useful, because the terminated array always holds at least the null. It also lets a zero-sized buffer through.

My fix is to write '\0' into the last copied slot, `val[copyLen-1]`, before the copy. In the fitting case that slot already holds the null, so the result is unchanged. In the short case the last character is dropped in favour of the terminator. The guard has to change to `Size > 0`, otherwise a zero-length buffer would index -1. A test should set "abcdef" to a buffer length of 4 and expect "abc". It should then grow the buffer to 10 and check that the value stays "abc", which pins down that the truncation sticks rather than the old text coming back. The test should dispose the StringPtr at the end.